The test that checks an action depending on another waits for it through the action collection only pins the timing loosely. It accepts a gap of either 10 or 11 frames between queueing the "Alert Later" action and the scout becoming alert. The reason is that the frames are sampled from the test side, after the fact, rather than at the moment things happen. The test should assert the exact frame distance between the queueing and the tag being raised. Then a real timing regression fails the test instead of hiding inside a tolerance.

Right now the test reads the frame in two places, both from outside the simulation's own work. It takes `queuedFrame` inside a `RunUntil` predicate, once the action collection has one child. It takes `alertFrame` in a loop that calls `Run` with `untilNextFrame: true` up to 20 times and checks whether the scout holds "Is alert". Both observations can land a frame after the real event, which is why the assertion is `InRange(alertFrame - queuedFrame, 10u, 11u)`. The comment blames fixed-point tenths falling short of a second. More likely, the skew is in where we sample.

I want both frames captured on the simulation thread when the events are posted. I'll register handlers before casting. One handler is on `EnqueueActionEvent`, filtered to the scout as executing entity, and it records only the first such frame. The other is on `ApplyTagsModificationEvent` with `ModificationOperation.Add` for the scout. That needs `Carbon.Core` imported for `ModificationOperation`. The handlers have to be in place before `Cast`, or the enqueue could be missed.

Instead of the hand-rolled loop, I'll use `SessionSteps.StepUntil` with a limit of 20 to wait for "Is alert". I'll use `SessionSteps.Read` to check that the `ActionCollectionComponent` is gone afterwards. The `RunUntil` still checks that the scout isn't alert when queued and that the collection holds one child. The test should also assert that stepping actually reached the alert, so a timeout doesn't leave `alertFrame` at zero and produce a confusing subtraction. With exact sampling, ten frames of 0.1 s that start in the queueing frame give a difference of exactly 9. The sibling range-boost test gets the same treatment and expects 9 as well, which supports the arithmetic.